In the combinators filter interface, two members are named as if they "refine" an entity or a list of elements, while the interface is about filtering items. The name accessor is also misleading: it looks like a display name, but its value describes what to report when an entry comes out empty. Implementers and callers are easily confused. The members should be named for what they do, and the interface documentation should list the same four strings.

Right now the interface has FilterElements next to RefineEntity and RefineElements. All three take an IEntityCostAssessor plus either an entity or a list of IOptimizationElement, and return a filtered List of T, as their SignatureAttribute strings show. "Refine" hides that the last two are also filters, and specifically filters that go through what is registered for the entity or the elements. So I am renaming them to FilterEntityRegistered and FilterRegisteredElements. Their parameters, return types and generic signature attributes stay exactly as they are, and FilterElements is not touched. GetName becomes GetEmptyEntryMessage, and the summary on GetKey changes from "Key, name, title and description" to "Key, empty-entry message, title and description", so the doc still matches the accessors. I am renaming instead of adding new members and keeping the old ones as aliases. Aliases would leave two names for one behaviour in an interface that every filter must implement, and that is the confusion I want to remove.

Since these are interface members, every implementing class and every call site must be renamed in the same change, or the build breaks. I still need to look for code that finds these methods by name, such as reflection or configuration keys, because the compiler won't flag those. A test should check that each filter returns the same lists it returned before the rename for the same entity and elements. It should also check that the message string an implementation returned under the old name now comes back unchanged from GetEmptyEntryMessage.